Calling the NL Journals module's ValidateBatch through InvokeMenuOption fails with an ExceleratorException saying Prilelia.Excelerator.NLJournals2.dll is missing. The loader should find, build and run the module the menu names, the same way a VBA call would. That proves the real module runs, not just that the module lookup fails cleanly.

Right now the test AVbaCallRunsTheModuleTheLoaderNames expects InvokeMenuOption(Nothing, "NL Journals", "ValidateBatch") to throw an ExceleratorException whose message names Prilelia.Excelerator.NLJournals2.dll. That only proves the loader can't find the assembly. It never shows the named module actually runs. Once the NL journals assembly is available to the test host, which probably needs a project reference or copy step that I still have to check, the call reaches the module's code. That code then runs against the test's empty sheet, which has no key range.

So the test should expect whatever that run throws, unwrapped. The invoke path may wrap it in a reflection exception, so I'll use Assert.ThrowsAny(Of Exception) and check GetBaseException(). I'll compare the type name to "KeyRangeMissingExException" as a string instead of referencing the type, so the test doesn't need a compile-time dependency on the module assembly. Passing the base exception's ToString as the failure message makes any mismatch easy to diagnose. The Payroll assertions ("Module Payroll not found", "Assembly type Payroll.ExceleratorFactory not found") stay as they are.